The UI test helper can only accept file and folder dialogs, so tests cannot check what the player does when the user cancels one. We also want to cover cancelling "Open files" and "Open folder" while a track is playing, since the current item should stay put. The helper needs a way to dismiss the next dialog with Cancel.

Today Ui.Answer starts a WinForms timer that ticks every 100 ms. On each tick it looks for the dialog and returns if there is none. Once it finds one, it disposes the timer, types each text into the editable ComboBox, and clicks the AcceptButton. If no texts are given, it just clicks accept. The polling and the accept logic live in one lambda, so a cancel path would mean copying the whole timer dance.

I'm splitting the polling into a private OnDialog that takes an Action<Form> and runs it on the found dialog. Answer passes its existing accept logic through it unchanged. A new Cancel clicks the dialog's CancelButton. This is cleaner than giving Answer a cancel flag, which would muddle its params signature. It assumes these dialogs set CancelButton, which probably needs a check. The tests should pin down that after a cancelled Open files or Open folder, getCurrentPlaylistItemNumber still reports the playing item.